The result-display code in the Windows graphics layer is cluttered with casts that convert values to the type they already have, such as re-casting a double handicap to double. I want those redundant casts gone so the code reads plainly, while the score and handicap text stays exactly the same.

In the points branch, the score text is built from ((int)points).ToString() plus " POINTS". hcp comes from score.Points2HCP(points) and is declared double, yet it is cast back to double twice: once for the "+" formatting with "F1", and once for the negated value shown without a sign. Those two casts do nothing, so I can call ToString("F1") directly on hcp and on (-hcp). The sign handling stays as it is: hcp > 0 gives a leading plus, and anything else shows the negated value. The (int) on points is only harmless if points is already an int. If it is a float or double, dropping the cast would print decimals, so I need to confirm its declaration before removing it.

The same cleanup applies in sibling files under GALVOTIX.Graphics.Windows. These include float and Guid self-casts, a typed element lookup, a NewPlayer result, and the List<TrajectoryView> casts in the foreach loops. Each one should be checked the same way, to make sure the source type already matches. A test should pin down the exact strings: for example 2.5 renders "+2.5", -7.3 renders "7.3", and an integral points value renders "N POINTS".